The database layer carries some needless clutter. Several query methods copy the SQL text into a throwaway local before assigning it to the command, and the daily-id lookup turns a value into a string only to parse it straight back into an integer. Similar round trips occur in the player and video code. I want this tidied so that each method reads plainly, with the same queries, parameters and results as today, which makes the code easier to read and review.

In the daily-id lookup and in three of the id-based lookups further down, each method declares `sqlCommand1` as an exact copy of `sqlCommand` and then assigns that copy to `_dbCommand.CommandText`. The copy is never modified, so it adds nothing. I will assign `sqlCommand` directly. The parameter clearing, the `@playlistDate` or `@id` parameter, and the connection assignment stay exactly as they are, so the executed command is unchanged.

The daily-id method ends with `Convert.ToInt32(dailyId.ToString())`, which formats the value and parses it back. Passing `dailyId` straight to `Convert.ToInt32` does the conversion in one step. I need to confirm that this preserves behaviour. For an integer value read from SQLite, both forms give the same result. They can differ in odd cases: a fractional value would be rounded rather than rejected, and a database null would fail with a different exception type. The existing guard that returns -1 probably screens out missing values, but I will check what it tests, and whether any caller's catch block depends on the exception type, before I rely on that.

The same pattern appears elsewhere. The player code wraps an already-concatenated string in `Convert.ToString` before calling `Convert.ToInt64` for `SortNumber`. The video code calls `ToString()` on `FASSOFT_COMPRESSOR_NAME` before `ToUpper()`, which is redundant if that name is already a string. I will strip those as well. A useful test would check that the daily-id lookup still returns the stored integer, or -1 for no match, and that `SortNumber` for a date with a 09:30:00 start still ends in 093000.